When someone edits a section and removes every subjoin node from the list, saving still leaves the old auxiliary calculation points and their count on the section. Saving with an empty node list should clear both, so the stored section matches what the form shows.

In the save routine the form copies the name and parameter A into curSec. It then rebuilds anoCal_P and AnoCal_Num only when ucSubjoinNode.lbData has at least one item. Each entry contributes the text after its "-----" to a point that is added to anoCal_P, and AnoCal_Num is set to the count. When the list is empty the whole block is skipped. Whatever points the section already had remain, so removing all nodes in the UI has no effect once saved.

I'll add an else branch that assigns a fresh ArrayList to anoCal_P and sets AnoCal_Num to 0. I prefer a new list over clearing the existing one, probably because the old list could be null or shared. I'll also correct the comment that currently describes keeping the old values. A test should load a section with points, empty the list, save, and check that the list is empty and the count is zero. A second test should confirm that a non-empty list still rebuilds the points as before.